In this PlayMaker enemy-spawning action, the game can freeze while spawning. If total scene enemies are under the maximum but both groups are already at their own spawn limits, picking a random enemy blocks forever. Spawning should wait quietly instead, with no hang.

Today the spawn branch runs whenever remainAmount is positive and group1.Count plus group2.Count is below maxAmount. Inside it, GetRandomEnemy(ref group) is documented as blocking until a group has room. Room per group seems to be judged against spawnAmount1.Value and spawnAmount2.Value. So if both groups are full but their sum is still under maxAmount, nothing inside the call can free a slot and the update hangs. It's probably a loop that keeps rerolling.

I'd rather gate the branch than rewrite GetRandomEnemy. I'll add a condition that at least one of group1.Count < spawnAmount1.Value or group2.Count < spawnAmount2.Value holds. Then the call is reached only when a pick can succeed, and the action simply tries again on a later tick. The check must use the same limits GetRandomEnemy uses, which still needs a look. The comment should change to say room is guaranteed. A test should fill both groups to their limits with the total under maxAmount and assert that the action returns without spawning. It should also assert that a spawn still happens once one group drops below its limit.